F24 payments get rebuilt, or fail outright, in cases where nothing is actually wrong. When the credit, bank and overpayment payments cover more than a due date's debit, the F24 is treated as out of date and rebuilt, although only an uncovered amount should trigger that. A bank payment recorded without a fund is not recognised as the bank payment. The home-banking SIA, ABI and CAB lookups throw when no bank account is set and the use-account-coordinates setting is left unspecified. These cases should keep the existing payments and return no account coordinates instead of erroring.

Today the rebuild check compares each due date's debit (importoDebiti) with the sum of importoCrediti, importoBanca and importoVersamentiEccesso, and returns true whenever the difference is not zero. A surplus therefore counts as a mismatch just like a shortfall. A due date that is more than covered by the booked payments still forces a full rebuild, which throws away payments that were fine. What should decide this is whether part of the debit is left unpaid, so I am changing the test from "not equal to zero" to "greater than zero" and updating the comment so it says only an uncovered leftover triggers a rebuild.

The bank payment lookup calls GetPagamento(null, fondoVersamentiEccesso). Passing the overpayment fund as fondoDiverso keeps the overpayment payment from being taken as the bank payment, but the comment already notes that this filter also drops payments with no Fondo. So a plain bank payment with no fund is never found, and the code after it probably behaves as if no bank payment exists. I could change the filtering inside GetPagamento, but other callers probably depend on how it behaves now, so I am leaving it alone. Instead, when GetPagamento returns null, I fall back to the first payment in Pagamenti that has no Fondo and is not a tax-credit payment (PagamentoCreditiImposta == false). Excluding credit payments matters because GetPagamentoCrediti picks those up separately. The overpayment payment cannot match the fallback because it carries the overpayment fund. Since the fallback runs only when GetPagamento finds nothing, a payment with a fund still takes priority.

The four home-banking methods (the SIA lookup near the top, GetAbiHomeBanking, GetCabHomeBanking and GetCodiceSia) all read ContoCorrente.Predefinito when UtilizzaCoordinateContoCorrente is null. With no account assigned, that throws a null reference. Using ContoCorrente?.Predefinito == true treats a missing account as not the default, so the local value stays null and the method carries on with its existing non-account path. The comment that said ContoCorrente must not be null in that case gets reworded. The explicit-true branch I am not touching.

Nothing else needs to change in step. These methods keep their signatures, and the fallback uses only Pagamenti and properties the method already works with. It is still worth checking whether the code after the lookup assumes the bank payment always has a Fondo.

Tests should cover the following. A due date whose payments exceed its debit does not trigger a rebuild. A due date short by any positive amount does trigger one. An exact match does not. A bank payment with a null Fondo is returned as the bank payment, while a credit payment with a null Fondo is never returned as the bank payment. When a bank payment with a fund exists, it is chosen over one without. With ContoCorrente null and UtilizzaCoordinateContoCorrente null, each of the four coordinate getters returns without throwing.